The code that decides where a symbolicated crash report is written is hard to follow. The rule should read plainly: write the report into the chosen output folder under the log's name. If no folder is set, or that path would overwrite the original log, write it next to the original with the suffix instead.

Today the method starts from the fallback path, which is the log's directory joined with its extension-less file name plus kSUFFIX. It then overrides that with _folder joined to log.GetName() only when _folder is non-empty and the full paths differ. The logic is correct, but the path check is inverted from what I would expect to read. It also builds the folder path twice, once to compare and once to assign. I want to compute the folder target first and fall back to the suffixed path only when _folder is empty or the target resolves to the same full path as the log. That keeps the guard against overwriting the input report.

For the fallback I use Path.ChangeExtension(path, null) + kSUFFIX. It drops the extension the same way the directory plus GetFileNameWithoutExtension combination does, with less code.

One thing needs a look. Path.Combine now runs before the emptiness check. If _folder can ever be null rather than empty, that call would throw, so I should confirm how _folder is initialised.

Tests should cover four cases:
- An empty folder gives the suffixed sibling path.
- A folder equal to the log's own directory also gives the suffixed path.
- A distinct folder gives folder/name.
- A log without an extension gets the suffix appended directly.